The CommitWholesale action's argument string now begins with the wholesale vehicle name, followed by '!', and then the commitment entries. Today the parser treats the whole string as entries, so the vehicle prefix ends up inside the first commitment. That entry gets parsed wrongly. The entries need to parse correctly again with the vehicle prefix present.

Today CommitWholesaleActionArgs splits the full argument string on '|' and builds a CommitmentEntry from each piece with '~'-separated fields. With the new format, "V1!F1~Name~10~12|F2~Other~5", the first piece becomes "V1!F1~Name~10~12", so its first field carries the vehicle name and '!'. My plan is to drop everything up to and including the first '!' before splitting. If there is no '!', IndexOf returns -1, the +1 makes the start 0, and the whole string is used. That keeps old-style strings working with no branching.

I won't store the vehicle name here. This constructor only fills Commitments, and whatever reads the vehicle part probably does so elsewhere. That still needs a look. The doc comment should describe the new format. A test should check that the prefixed example yields two entries whose first fields are F1 and F2, and that a string without '!' parses exactly as it did before.